Exclude filters with several comma-separated patterns don't work in sync. With a filter like "*.txt,*.dat" in exclude mode, a file matching one pattern still gets transferred because another pattern fails to match it. Files matching any excluded pattern should stay behind.

The filter loop in FtpSync starts with result false and sets it true whenever IncludeFilesInFilter equals a pattern's IsMatch result. In include mode that works: any match lets the file in. In exclude mode it means a file passes as soon as one pattern fails to match it. With two disjoint patterns such as *.txt and *.dat, every file fails at least one of them, so nothing is ever excluded. I'll start result at !IncludeFilesInFilter and, on any match, set it to IncludeFilesInFilter. Include mode then keeps "any match passes". Exclude mode becomes "any match blocks". This avoids splitting the loop into two branches for the two modes.

A test should upload with "*.txt,*.dat" excluded, with both a new .dat and existing .txt files locally. It should check that only b.log arrives in the target and that sub/c.txt does not.